In the header generator, the result of invoking each block type's GetFileContents is stored in a variable called `block`. That name suggests a block instance, but the value is actually the file contents. This misleads anyone reading or extending the loop. The variable should be named for what it holds, and behaviour must stay exactly the same.

For each block type, the loop looks up GetFileContents on the base type and invokes it statically with no arguments. It keeps the returned Il2CppSystem.Object in a local named `block`. It then checks that the object's Il2CppType equals the string type. If so, it passes `block.ToString()` to GenerateHeaderFile along with `blockType.Name` and false. Otherwise it logs an error through GDLogger. The local sits right next to `blockType`, which really is the block, so `block` reads as if it were the block object rather than the string payload.

I'm renaming the local to `contents`, which matches the method name GetFileContents, and updating its two uses. Everything else stays as it is: the type check, the call to GenerateHeaderFile, and the error branch. The variable is scoped inside the if, so the rename touches nothing outside it. No test needs to change. Generated headers should come out identical to before.